The generation engine refers to generator operating types under several inconsistent names (for example "Chauffage_seulement", "Chauffage_Ecs", "Chauffage_ECS", "ECS_Chauffage", "Chauffage_Refroidissement"), and these no longer line up with the members of RT_Types_Fonctionnements_Generateur. The engine should be consistent again with that enumeration. Heating-only generators and heating-plus-DHW generators must reach the right branches of the regulation logic in alternating mode. Every part of the engine should use one set of names for operating types so the code builds and the routing can be trusted.

In the alternating-mode setup, the regulation code looks only at the last generator in m_Generateur_Collection, at index Count - 1. The existing comment says this means at least one generator is needed. The code compares that generator's Id_Fou_Gen against operating types. The first branch covers the two mono-poste heating/cooling types and a heating-only type written as Chauffage_seulement. It sorts with Tri_Generateur_Ch_Fr_Ecs and Tri_Generateurs_Selon_Puissances_Nominales. The next branch, for heating plus DHW, refers to Chauffage_Ecs and sorts with Tri_Generateur_Ch_Ecs. Elsewhere the engine compares against Chauffage and Chauffage_et_ECS, so the enumeration most likely names these members that way. The two spellings here probably do not resolve, or they no longer mean the same members.

The fix is to use the member names that other engine code already uses. The heating-only check becomes Chauffage and the heating-plus-DHW check becomes Chauffage_et_ECS. The two mono-poste members keep their names. The branch bodies stay the same, so only which generators enter each branch is fixed. I am not adding a mapping layer or new aliases, because that would keep the duplicate vocabulary that caused this.

The same renaming is needed wherever the old spellings still appear. Likely places are the generator's charge-rate code, the output data's per-service accumulation, and the hot-water storage and solar loop code. Anything else that still uses an old name needs a look too. A test should build a collection whose last generator is Chauffage and check that the first branch's sorting path runs. A second collection ending with Chauffage_et_ECS should take the Tri_Generateur_Ch_Ecs path. A test with an empty collection would pin down the existing one-generator requirement.